A tag-search node such as FindGenericRagTagInGameObjectNode, when its source blackboard entry holds no object, should report "not found" rather than break the tick or misreport. By default it should keep waiting (running), and it should fail when configured to fail on not found. This matters because trees often tick before the object exists.

The tag-search node reads a game object from its source blackboard entry and looks for a tag inside it. The case where that entry is empty needs a look. A fresh tree with no blackboard value probably reaches the lookup with a null object. The lookup may then throw, or it may return a status that ignores m_WaitUntilNotFound and m_FailOnNotFound. I want a missing source object to take the same path as a search that finds no tag, so both flags keep their meaning. I could make a missing source a hard failure, but that would break trees that poll until the object appears.

The test builds a tree whose root is the node with m_GameObjectTag set and no source object at all. On the first tick it should be running, because waiting is the default. After m_WaitUntilNotFound is cleared and m_FailOnNotFound is set, the next tick should fail. Other tag-search variants probably share the lookup and should get the same guard.